The ranking cell decides two things by comparing dungeon types against a bare number 5: how the floor/party-level label reads, and whether an entry button appears. Nothing in the code says what that 5 means. If the dungeon type enum is reordered or extended, these checks would quietly give wrong labels and entry buttons. I want the cutoff tied to the dungeon type it actually stands for, so the intent is readable and stays correct as the enum changes. The hero sprite name code should also lose its needless casts.

In RankingInfoCell, two checks compare an enum cast to an int against the literal 5. One compares mDungeonType and decides whether DungeonInfoLabel gets both the floor and the party level. The other compares DataManager.instance.mNowViewDungeon and decides whether GoDungeonButton or GoDungeonLockButton is driven by the row's unlock flag. The nearby comments call these "the first five types". The boundary is really the first dungeon type outside that group, which in HDDefine.DungeonType is probably GoldDungeon. Writing 5 hides that, and it breaks without warning if someone inserts or reorders enum members.

I compare against (int)HDDefine.DungeonType.GoldDungeon in both places and keep the strict less-than. That way the behaviour is the same as long as GoldDungeon's value is 5, and I still need to check that in the enum before relying on it. I leave the `(int)dType * 5` in the hero sprite name alone. That 5 is probably the number of hero sprites per dungeon, not the dungeon cutoff, so swapping in the enum value there would be wrong even if the numbers happen to match. In the same sprite-name lines I drop the `(int)i` casts. The loop index is probably already an int, so the casts add noise and change nothing, but I should confirm its type.

This is meant as a pure readability change. A test should pin down that, for every DungeonType below the cutoff, the label still gets floor and level. It should also check that the entry buttons still follow mUnlockFlag only when the viewed dungeon is below the cutoff. A type at exactly GoldDungeon should take the other branch. Sprite names such as dType*5 + i + 1 for the first branch, and plain i + 1 for the later one, should come out unchanged.